Closing the main window ends the application, and before that it closes the ADK session by calling the Visma API directly from the form. The Visma session should be shut down through the same place that opens it. Tests and other callers depend on that shared open and close. The form should also stop importing namespaces it does not need.

When the window closes, the handler calls Adk.Api.AdkClose() and then Application.Exit(). The form reaches straight into the ADK API. Meanwhile VismaConnectManager is the place that opens the connection. The test Sandbox pairs VismaConnectManager.Connect with VismaConnectManager.CloseVismaConnection in Dispose. So there are two ways to close the session, and the form's way skips whatever bookkeeping the manager does. I want the form to call VismaConnectManager.CloseVismaConnection() in the same spot, before Application.Exit(). The comment about closing the Adk session first stays true.

While I'm here, I'll drop the usings the file no longer needs: Systems.Visma, Common.Common, LanguageDependentTexts, Visma.Model and Unifaun. I still have to check that nothing else in the file uses them. A test should pin down that closing after a connect leaves no open session. It should also check that closing twice, as Dispose might do after the form has closed, does not throw.